The generated shop row prefabs place the extra per-kind elements that hang off the icon button after the state button and coin price panel. They should sit right after the icon, so layout and draw order match the intended row.

The row builder creates the main icon button, then the state button, then the coinPricePanel with its price text, and only then calls the `fields` delegate with the row and the icon's Image. Whatever objects `fields` creates under `row` are therefore probably the last siblings. That likely makes them render on top of the state button and price panel, or appear last in a layout group, instead of belonging with the icon.

I will call `fields` right after the main button is made and keep its result in a local. I still pass that result to `Add<T>` after the shared fields, so the component wiring is unchanged and only creation order moves. Every `fields` implementation still needs a look to make sure none depends on the state button or price panel already existing. A test should check the sibling order of the row's children for each row kind.